The menu scene's Login and Register panels are built without their input fields or close buttons. A saved login is never checked against the level server, logging out cannot empty the fields, and a panel that is opened cannot be closed again. The menu's sign-in flow needs to work end to end.

Right now the scene builder makes the Login and Register panels with Make.Ui, hides them, and stops there. Nothing on the menu object receives LoginStart or ResetField. So SelectMenu's messages probably go nowhere: a saved login is never checked, and logging out leaves whatever was typed in the fields. The panels have no close control, so once opened they stay open, and the blur stays on too. I'm adding a small login component to the menu object. Its fields array holds the name and password InputFields of both panels, built by a helper, Field, that creates the UI child and attaches an InputField. For each panel I add a "<name>Close" button that hides the panel and calls sm.Delete_blur(). The lambda closes over the foreach variable. That's fine in current C#, but I'd still check that each button hides its own panel.

A test should start the menu with saved settings for a known account. It should see Welcome show the login and LoginButton hidden. After "click Log", the field is empty, the saved login is cleared, and LoginButton and CreateAccount are back. Opening each panel should turn the blur on, and clicking its Close button should hide the panel and turn the blur off. A wrong saved password should leave the menu logged out.